The check that a typed hyphen becomes a minus sign sits apart in the polish tests. It reaches into the editor by hand: it finds the left cell's empty box, works out where to tap, and feeds the key straight to the app. The same fact belongs in the keyboard-typing test, which drives real keys through a full equation. The hyphen should be covered there, once, with the separate test retired.

Today TypedHyphen_InACell_IsTheMinusSign in PolishTests opens an empty cloud file and turns messages off. It looks up the left cell's EmptyBox, computes its nested location, taps its centre on the editor picture box, and calls APP.myKeyPress with '-'. It then asserts the cell's XML holds a minus operator. That is a lot of internal plumbing for one keystroke. The typing test elsewhere already builds x^2 + y/3 through Type and Key and checks the page XML. If I change its "+y" to "-y" and expect minus; in place of plus;, the hyphen goes through the same real input path as every other key, inside an actual expression.

So I drop the polish test and trim "a typed hyphen" from the class summary, which leaves the window size, hover time and comment justification. I leave the other PolishTests alone. The two tests read XML from different places: the old one from LeftCell.getXml, the other from pageXml. Its expected string is <mo>@@minus;</mo>, while the typing test's markup is <mo>minus;</mo>. I still need to confirm that the page serialization really renders the hyphen as minus;. The typing assertion should fix the operator between the msup and the mfrac.